Setting up a new archiver agent with default values is only checked against a recording fake agent, which shows that a database configuration was handed over and nothing more. Nobody confirms what a real agent ends up with once it is read through the directory. We need to confirm that a new agent on a server gets that server's ready fixed and network drives in its drive group. Its RTSP and unit control ports must not clash with ports the server or roles on that server already take. The server's default database, the Archiver database name and the server itself must be stored on the agent's directory entry.

The existing test for ArchiverConfigHelper.InitializeAgentToDefaultValues hands it a fake agent and reads back the first argument recorded under "SetDatabaseConfiguration". It checks only the database instance and name. It says nothing about the drive groups or ports written into SpecificConfigXml. It also cannot show whether anything reaches the stored entity, so a helper that sets values on an object that never persists would still pass.

I'll add a test that goes through InProcessDirectory and DirectoryClient instead of a fake. I build a directory document with three entities. One is a Server with a defaultDatabaseServer attribute and ports 555 and 556. One is a Role whose currentServer is that server, holding port 575. The last is an empty ArchiverAgent. I fetch IBOArchiverAgent and IBOServer through the EntityManager and run the helper. Then I read the agent again from the entity manager, not from the instance I passed in. That way the test shows the values stuck. Building the XML inline keeps the test independent of any directory file on disk.

The assertions follow from that setup. The drive group should list exactly the local drives that are ready and either Fixed or Network, in DriveInfo order. That means this one part depends on the machine, so I compute the expected list the same way rather than hard-coding it. Assert.Single on DriveGroups pins that one group is made. The RTSP port should be 557, the first free one after the server's 555 and 556. The unit control port should be 576, past the role's 575. This shows that roles on the server count as taken, not just the server's own ports. I'd like to check how the helper collects those ports, because a role on another server should probably not block anything. This fixture doesn't pin that case down. Finally, the raw stored element should carry databaseInstance, databaseName and currentServer.

The example program should show the same flow against InProcessDirectory.Default with fixed agent and server GUIDs. It will print the drives, backup folder, ports and device range. Its directory file then needs entities with those GUIDs, which I still have to check.